Editing a parcel's area, deducted area, cultivated-land type or slope grade in the property grid does not reliably update the dependent values. The recalculation that follows an edit appears to work from the old value, so results lag one edit behind. Separately, the deduction-coefficient lookup finds no table when the administrative division code, after trailing zeros are dropped, is exactly 6, 9 or 12 digits long. Those codes, such as a plain county code, silently leave values unchanged. Both problems produce wrong net areas and should be fixed.

In the cell-change handler, the net area is recomputed on every edit, and the comment says it uses the deducted area currently stored. The value the user just typed comes in through e.Value, but for the input fields 图斑面积, 扣除地类面积, 耕地类型 and 耕地坡度级别 it is probably not yet in entityObj.m_dt when the recompute runs. So the calculation probably sees the previous value. I will write e.Value into the 属性值 column of the focused row for those four fields before the recompute. I will use DBNull.Value when the cell is cleared, so a null does not land in the DataTable. Limiting this to the four inputs keeps other fields on their existing commit path. The comment's ordering rule still holds: the write comes before the recompute, and ModifyOnGDLXChange still writes the new deducted area afterward.

In the coefficient lookup, strXzqdm has its trailing zeros trimmed and is then matched against length ranges. The lower bounds are exclusive, and so were the upper bounds, so lengths of exactly 12, 9 and 6 fell between branches. A code like a bare six-digit county code therefore found nothing, even though padding it back to 6 would have hit a county table directly. Making the upper bounds inclusive closes those gaps. Padding a string that is already the target length changes nothing, so each branch works unchanged. The >12 branch stays exclusive, so 12 now goes to the 10–12 branch. Only lengths of 2 or less still find no table, and the comment should say exactly that.

Tests should cover three things. First, editing each of the four fields must give a net area based on the new value, including clearing a cell. Second, codes that trim to exactly 6, 9 and 12 digits must resolve to the right table and fall back to coarser levels when the finer key is missing. Third, codes of length 2 or less must still leave values untouched.